On return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. The popped return address never goes into R14, though. It is read into a local and used as the jump target. As a result, an interworking return to ARM code after a Thumb call (or the reverse) can leave the CPU in the wrong instruction state. The Thumb bit should follow the return address that was actually popped, so callers resume in the correct state.

Each of these epilogues reads the saved return word off the stack into a local, for example __pop1, and does not write it to R14. It uses that local for JumpCycles and for the check that the target equals initialAddress. When the check fails, it hands off to IndirectJump and TailJump. After the loop, the final WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. At that point R14 holds whatever the function last left there, probably the link from an inner call. It is not the return address, so the Thumb bit can be wrong. The target's bit 0 is the value that decides ARM or Thumb state.

The fix is to use the popped local in that final WriteCPSR expression. In this file the first function declares __pop1 inside the while (true) block, so it is out of scope at the WriteCPSR. I will hoist the declaration above the loop and assign it inside. This keeps the read at the same place in the sequence. The later two functions use __pop2 and __pop3, and I still need to check that those are declared where the final statement can see them. I prefer this over writing the popped value into R14. That would change register state that the comments say is deliberately not written back.

The same pattern appears in other function files, so each one gets the same treatment, including labelled or do/while(false) epilogues. The compiler's definite-assignment rules should accept the hoisted locals, because every path to the write runs through the pop. That still needs checking wherever a goto label jumps past the declaration. A test should call a function whose stacked return word has bit 0 set while R14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 matches the popped word.